When the POS cannot write the electronic invoice file for a sale, for example because the download folder does not exist, nobody finds out. The error only goes to the console, so the cashier believes the e-invoice was produced, and the file may be missing or incomplete. Whenever generating that file fails, the cashier should be told on screen that it could not be generated. This applies to web service and SFTP sending, in both phases. The sale itself must still be saved.

Today every path that writes the electronic invoice file catches its exception, prints "Exception: " plus the message with Console.WriteLine, and moves on. Nothing reaches the user. In the POS form one of those catch blocks already carries a comment admitting that the caller gets no signal and that whatever was written before the error stays in the file. There are at least three such catch blocks: two in the POS form and one in the code that builds the FAC_ARCHIVOS-based output. A bad dirDescargas therefore fails silently for every combination of sending mode and phase.

I could rethrow or return a failure flag to the caller. But then I would have to follow the exception up through the sale flow and make sure it does not roll back or block saving the sale, and that is riskier. The smaller, consistent fix is a MessageBox.Show in each catch. It uses the same prefix, "No se pudo generar el archivo de factura electronica: ", followed by the exception message, and it keeps the console write. Because the catch still swallows the exception, the sale still completes. The stale comments need updating: the one claiming the caller is never told should go, and the one noting that partial content stays in the file still holds.

The test should point dirDescargas at a folder that does not exist, with FAC_ELECTRONICA on in FormulariosDetalles for 'DOCUMENTO GENERAL POS'. It should cover WebService in Fase 2 and SFTP in both Fase 1 and Fase 2. It then scans an item and pays in cash with F8. It asserts that some dialog contains the message text and that MK_POS gained exactly one row. Cleanup has to restore the folder, the cbAbrirCajon permission and the form settings.